The in-game self-test that walks the tutorial's lesson cards no longer builds. The game code it drives has been reworked: tool verbs, the list of yard goals, the pouch card accessor and the record of how the lesson view moved now have different names and shapes. The test still uses the old ones, so the player build fails to compile and none of its checks can run. Bring the lesson checks back in line with the current game code. They should test the same things as before and print the same log and check messages.

The lesson part of the self-test leans on several pieces of game API that have changed underneath it. It asks for the raze tool's button with `ToolButton(Verb.Kill)`. Its table of expected buttons per lesson step uses `Verb.Kill` for step 2 and `Verb.Remove` for step 4. It reads the lesson view's move through lowercase tuple-style members: `page`, `kind`, `moved`, `before` and `after`. It also builds its own array of yard goals in the order Razed, Composted, Sown. The neighbouring self-test files are moving to the new names in the same pass, for example `JobVerb.Collect`, `Verb.Plant`, the `keepOn:`/`click:` argument names and `TutorialGuide.HoldsPlayerPlant`. This file has to follow or the whole partial class fails to compile.

For the verbs, the raze control is now `Verb.Raze`, and I use it in both the pass-through check and step 2. Step 4 is the one I need to be careful with. `Verb.Remove` has no obvious renamed twin. The lesson at that step is probably the fertilize step, since the yard goals run raze, compost, sow. So step 4 should expect `ToolButton(Verb.Fertilize)`. I should confirm this against the lesson text in the tutorial guide rather than assume it. If I get it wrong, `TeachUpExpected` would quietly compare the wrong button and the card checks would fail or pass for the wrong reason.

The lesson view move record now exposes `Card`, `Move`, `Shift`, `From` and `To`. I map them one to one: page becomes Card, kind becomes Move, moved becomes Shift, before becomes From, after becomes To. I keep every comparison exactly as it is. The early return still fires when the record is null or belongs to another card. "back out" still requires To greater than From and a positive Shift. "slide" still requires the zoom change to be under 0.05 and a positive Shift. "pose" still goes to the yaw and pitch check. The string values of Move are unchanged, so those literals stay. The logged text keeps its wording and formatting, with only the member references changing, so anyone comparing runs sees the same lines.

For the yard goals, I'd rather iterate `TutorialGuide.YardGoals` than keep a private copy of the list. The function returns the first goal that is not met. The comment above it says the order is Razed, Composted, Sown, and that an unmet earlier goal hides the later ones. So the shared sequence must keep that order. I need to check that it does and that it holds no extra goals. If it grows later, a single source keeps the test honest instead of drifting.

The pouch member helper returns a `List<VisualElement>`. `PouchCardForTest` probably now returns a more specific element type, so a plain `ToList()` would give a list of that subtype. `List<T>` does not convert to a list of its base type, so I pass the type argument explicitly to `ToList`. The touch branch already returns `VisualElement`s from `InterfaceElements` and stays as it is. The `TakeWhile(c => c != null)` cut-off over indices 0 to 99 is unchanged.

After this the build should compile. The run should then confirm four things. The raze button still passes presses through while its card is open. Steps 2 and 4 light the buttons the lesson text names. The next unmet yard goal is reported in the same order. Each kind of view move still produces its existing check message with sensible numbers.